Code across the application reaches the current session through the method call Core2.AppContext.AppSession(). We want the shared session reached in one uniform way in every caller, including the blotter's thread check before refilling the account list, so that all call sites read alike and behave consistently.

Today the blotter decides whether to marshal populateAccounts onto the UI thread. It does this only when Core2.AppContext.AppSession() is non-null, ComboBoxHelper.UiThreadControl exists and that control reports InvokeRequired. Otherwise the list is filled on the calling thread. Many other callers use the same AppSession() call: tooltips, table items, panels, recovery and security checks. I am moving all of them to the Instance property on AppContext. I am not keeping a wrapper method, because a single access point avoids two spellings of the same thing.

The null check here has to keep its meaning: with no session, the list is still filled on the calling thread. That holds as long as Instance returns the same object AppSession() did, and that still needs a check on AppContext. Other callers that check for null, or use ?., keep those checks. Any remaining AppSession() references in files I haven't edited yet must also be updated. A test should cover both paths: a null Instance runs populateAccounts directly, and a cross-thread update with a live session goes through Invoke.